The Azure code builds Microsoft Graph addresses in more than one place, and each place decides on its own whether a registration belongs to the US Government cloud or to the public cloud. The domain lookups share one helper, but the group search repeats the whole registration lookup and cloud check inline. I want one consistent way to pick the Graph endpoint for a client id, used by both domains and groups. This keeps cloud routing from drifting apart as more Graph calls are added. Behaviour for public, US Gov, missing and unregistered client ids must stay the same.

Right now the two domain-fetching methods call GetDomainsUrl(clientId). That helper looks the client id up in the "azure-ad-settings" key value, among the AppRegistrations. It returns the ".us" Graph host when the registration's CloudType is UsGov and ".com" otherwise, and it always ends the address in "/v1.0/domains". GetGroups does not use it. It has its own isUsGovCloud flag, does the same GetByKey and FirstOrDefault lookup when ClientId is not empty, and then concatenates "/v1.0/groups" plus the optional search query. The logic is the same, written twice, and only the trailing path differs.

The obvious move would be to add a sibling GetGroupsUrl. That just adds a third copy of the host selection. A better fix is to make the helper take the path: rename it to GetGraphUrl(clientId, path) and append "/v1.0/" + path. Domains then pass "domains", and GetGroups passes "groups" + contains, where contains is either empty or the "?$search=..." fragment built just above. A single helper means any future Graph call, or a change to the cloud mapping, touches one place. I'll move the comment about unregistered client ids onto the helper as a doc summary, so that fallback rule stays written down.

Edge cases to check for equivalence. With an empty or null ClientId, both old forms skip the lookup and use ".com", and so does the helper, because appRegistration stays null. With an unregistered id, FirstOrDefault returns null; the null-conditional CloudType comparison is then false, so the result is ".com", matching the old null check in GetGroups. One thing I won't change: if the settings key itself is missing, GetByKey may return null and dereferencing AppRegistrations would throw. Both old paths already behaved that way, so this stays as it is. The search string is appended after "groups" with no slash, exactly as before. The only callers are inside this class and the helper is private, so nothing else needs updating.

Tests should pin down the full URLs. For domains: no client id gives the public-cloud domains URL, a UsGov registration gives the ".us" one, and an unknown id falls back to ".com". For groups: the same three cases, with and without a contains value, checking that the search fragment follows "/v1.0/groups" directly.